The login bonus can misjudge a streak when the check runs right around midnight. Today, yesterday and the weekday are each read from the clock separately, so they can come from different days. A player can then lose a streak they kept, or get the wrong weekday reward. All three must describe the same moment.

GetRewards reads the clock more than once. It takes today from GetTodayYmdInt, then the weekday from DateTime.Now.DayOfWeek. Further down, inside the resetWithDateInterval branch, it calls GetYesterdayYmdInt to decide whether latestRewardingYmdint is yesterday. Each of these probably calls DateTime.Now on its own. If midnight falls between calls, today can be one date while yesterday is worked out from the next date. Then a login on consecutive days can reset continuousDays to 0, or the weekday can be off by one. The fix is to capture DateTime.Now once and derive all three values from it. Today comes from its "yyyyMMdd" form, yesterday from AddDays(-1) in the same format, and the weekday from its DayOfWeek.

I could give the helpers a DateTime parameter, but they are probably used elsewhere, so inlining the formatting here keeps them unchanged. The dayOfWeekIntForTest override and the latestRewardingYmdint == 0 first-login case behave as before. A test for the midnight race itself would need the current time passed in, which this signature does not allow. So a test can at best check that consecutive-day streaks survive and that the weekday override still wins.